Two runtime features have no test coverage in the render test suite. The first is the on-screen test panel that lets a developer click buttons to replay a UI's tweens: replaying the open animation and previewing one named effect. The second is the Lua-facing helpers that recolour a building or a ground plane. Nothing stops a regression where the effect preview fails to fire, the open replay drops its delay, or a recolour leaks into a material that other objects share. Tests are wanted that pin down the behaviour of both features.

Nothing in this test class exercises UITest or the LuaHelper colour helpers, so I am adding two facts next to the existing material tests. For UITest I build a panel with an open TweenTransform (uiEffect OpenUI, delay 0.2) and a child TweenTransform tagged Effect1, plus a UIBase. I give the tester its testUIs while it is inactive and then activate it, so that its setup probably runs with the list already in place. The child effect should start disabled. Clicking "模拟界面1" and stepping a frame should enable the effect tween and leave 11 GUI controls on screen. That count is my guess at the full button set, so I must check it against UITest's OnGUI before I rely on it. Clicking "模拟打开界面" should then disable the effect again, re-enable the open tween, and leave its delay at 0.3. That delay value is what I expect the replay to produce from 0.2 plus one 0.1 step, and I still need to confirm it in UITest. I clear LuaComponent.PreLuaScript so that no Lua bootstrap interferes.

For the colour helpers, the risk is writing into the shared material. I give a house and a plane the same material, with _objpos_y set so the shader path is realistic, and put FastRealtimeShadow on the house. I call ChangeBiuldColor and ChangePlaneColor once, step a frame, and call them again. This covers any component those helpers attach and reuse on a second call. After that, each renderer's instance material should carry its own colour, and the shared material should still be white.

The last edge case is applying ChangeBiuldColor to the plane, which has no FastRealtimeShadow. I expect this to add no ChangeColor component, and I need to confirm that guard in the helper. No production code changes here. These are regression pins only.